The pixel-processing bitmap classes use meaningless local names such as value, value2, value3, num and ippImage2, so you cannot tell which table or image each one holds. In the tone-mapped bitmap, you have to count positions to know that value2 is the green table. Rename these locals after what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

In ToneMapedBitmapV10.CopyPixelsCore, the three locals are read from m_redTable, m_greenTable and m_blueTable. Reading .Value builds each table on the first pixel request. The table length comes from the first non-null table, and the lookup is skipped when that length is 0. The three Table pointers, with nint.Zero for any null table, then go to IPP.Table_32f_AC4IR. I'm renaming the locals redTable, greenTable, blueTable and tableSize. That way the channel order in the tables array is obvious and matches the AC4 red, green, blue layout. The related bitmap classes get the same treatment: border, filteredImage, isIdentity, blurred, yPlane and so on.

This is a pure rename. I keep the null-coalescing order, the zero-size skip, the order of the .Value reads and the order of the array entries exactly as they are. I leave the expressions inline rather than pulling out a helper, so nothing else changes. The one real risk is mixing up which name goes with which slot, for example swapping green and blue. So I'll check each use again. A pixel-comparison test with asymmetric red, green and blue tables would pin the channel mapping down. A case with a null table and a case with every table null would cover the skip path.